The data map interfaces used throughout the layout code have unreadable names: the read-side interface is called IAMR, the write-side one FAMG, and their accessors are things like VjEc, yjEk, qjEx, FjE7, JjEd and sjEN. Anyone reading this routine, or any other caller, has to guess what a line such as set.VjEc(cand) does. I want the interfaces and their typed get/set methods to carry descriptive names. Every caller should switch over in the same step so the project still builds, and behaviour must not change.

This routine works with data maps through the read interface IAMR. It fetches a group map with graph.ijb7(TV6G) and hands it to FindFlippableBorder and HasOutgoingInSet. Those two helpers test membership with set.VjEc(edge) and return early when it is true. When a border is handled, a separate nodeEdgeOrder map is filled with the values 1.0, 0.0 and 2.0 through qjEx. EdgeOrderComparer then reads those values back with yjEk and compares them through aA0I.uA6H. None of this logic is wrong. The only trouble is that the accessor names give no hint of the value type, so the boolean check, the double write and the double read all look like arbitrary calls.

I want a straight rename. IAMR becomes IDataProvider, and FAMG becomes IDataAcceptor, which one of the viewer files casts to before writing. The accessors get typed names. The boolean read becomes GetBool, the double read GetDouble, the double write SetDouble, the int read GetInt, the int write SetInt, and the object read Get. I'm not adding adapters or keeping the old names as aliases. Leaving them around would mean two spellings for the same call, and the unreadable one would keep creeping back in. Apart from the renamed type names, signatures, control flow and the values written stay exactly as they are. The null checks on set before each GetBool call are untouched, so a missing group map still means no member is treated as grouped.

The rename has to reach every implementer and every caller in the same pass, or the build breaks. That includes the path and distance utilities that use Get, SetDouble and GetInt. It also includes the dual-graph routing code with its cost and level maps, and the viewer demo that checks dp is IDataAcceptor before calling SetInt. Further files change too, and implementers of these interfaces, such as NonLowCostEdgeProvider, probably need their member names updated as well. I still need to check for anything that uses these methods by reflection or passes method groups around, since the compiler won't catch those.

Tests should pin down that layouts come out identical to before. In particular, flippable-border detection should still skip edges in the group map, and the edge-order comparer should still sort edges by the 1.0/0.0/2.0 values.